The network receive handler in MultiplayerManager routes messages by comparing the group id against bare numbers 1 and 0, with comments (one misspelled) to explain them. This is fragile if the group values ever change. Dispatch should follow the named MessageGroup values directly, and the doc comment's parameter name should be fixed.

Right now onNetworkReceive switches on groupId using the literals 1 and 0. A comment claims they mirror MessageGroup.SYSTEM and MessageGroup.INGAME, and the case labels carry notes such as "SYSEM". Nothing enforces that link. If the MessageGroup values were ever renumbered, system messages could go to ingameHandler, or the reverse, and no compiler error would flag it. The XML doc also names a parameter "groudId", which does not match the real groupId.

I'll use MessageGroup.SYSTEM and MessageGroup.INGAME as the case labels. That removes the need for the mirror comment and the inline notes, and I'll correct the param name. C# case labels must be compile-time constants, so I still need to confirm that these MessageGroup members are const ints, not static readonly fields or enum members. If they aren't, this won't compile. Routing and the default branch should behave exactly as before, given the values are 1 and 0. A small test could feed each group id into onNetworkReceive and check that the matching handler's procMessage gets the message.